Every menu select window has to write its own list-building step before it can be shown, even though most of them only list the user's owned weapons or costumes. The base window should offer a working default for this, so subclasses need not repeat the same code.

At present MenuSelectWindowController declares SetWindowItem(SelectWindowMode mode) abstract, and the doc comment asks every subclass to implement it. The common case is simple. Record the mode, pick the user's weapon_list when the mode is SelectWindowMode.Weapon and costume_list otherwise, collect each UserEquipParam's instance_id as an int, and hand that list to window_.Init along with the matching icon prefab. I'm making the method virtual with that body instead of adding a separate protected helper. That way subclasses that already override keep working unchanged, and new windows get the behaviour for free.

Any mode other than Weapon falls through to costumes, which is a choice I should probably check against the enum's other values. The instance_id cast to int is probably worth confirming too. I also need to check that data_system_, window_, weapon_icon_prefab_ and costume_icon_prefab_ are all set before SetWindowItem is called. A test should pin down that Weapon mode passes the weapon prefab with the weapon ids in list order, and any other mode passes the costume prefab and ids.